The client-side script generators in the validators each carry their own copy of the escaping that turns a configured value into single-quoted script text. This happens in the regex validator and in the min/max checks. Keeping these copies in step is error-prone. The escaping should come from one shared place, and the script it produces should stay exactly the same.

The regex validator builds a JavaScript `new RegExp('...','g...')` test in both its sync and async script generators. Each one escapes the pattern inline by doubling backslashes and then escaping single quotes. The range validator repeats the same chain for `max` and `min`. The order matters: backslashes have to be doubled before the quotes are escaped. Otherwise the backslash added for a quote gets doubled too, and the literal breaks. Four or more hand-written copies invite one of them to drift or get the order wrong. So I want a single protected static helper on the shared validator base class, named `ToScriptLiteral`, and every call site should go through it.

The helper keeps the exact same Replace order, so the generated script does not change. The options suffix and the parameter name are not touched. A test should pin input like `a\b's` to `a\\b\'s`. It should also check that the regex sync and async output for a pattern containing a backslash and a quote matches what the inline version produced before.